The XML summary comments across the simulator's code, including the vehicle helper with its Resources folder constants and its Init method, are prose that has to be kept in step with the code by hand. They describe folder contents, fallbacks and behaviour that nothing checks, so they can silently drift. The wanted outcome is a codebase without these summaries, with behaviour and public members left exactly as they are.

Today UserVehicleHelper carries summary comments on the class, on the HudDataFolder, TelemetryFolder, InfractionsFolder and CameraDataFolder constants, on HudConfigurationParameters and on Init. They explain things like which Resources folder holds what, what happens when a vehicle has no asset of its own, and that Init falls back to default HUD data. None of this is enforced. If a folder's contents or a fallback changes, the comment stays wrong until someone notices. The same kind of summary sits on HUD types, service interfaces and enums elsewhere. I am taking them out everywhere at once so the code is consistent, rather than leaving documentation on some types and none on others.

I could rewrite each comment and check it against the code instead. But that keeps the same upkeep burden, and most of them restate what the member names already say. The removal touches only comments. The constant values, property signatures, the CameraData and InfractionFilter properties, and the Init body all stay the same, so runtime behaviour cannot change.

One thing still needs a look: whether any project generates a documentation file with missing-comment warnings treated as errors. If so, the build would break and that setting would have to change along with this. There is no behaviour to test. A clean build and the existing tests passing unchanged are the check.